The ARM64 back end still lives under the old _3S.ElreVia namespaces, while the rest of the compiler now uses PELTELOR.ElreVia. It needs to move onto the new root namespace so it compiles against the renamed core and utilities and can be tested.

Right now the ARM64 backend declares namespace _3S.ElreVia.CodeARM64 and imports _3S.ElreVia.Core.Components, _3S.ElreVia.Core.LanguageModel and _3S.ElreVia.Utilities. Those namespaces are moving to the PELTELOR.ElreVia root, so the using directives and namespace declaration in this partial class file have to be renamed. The same rename has to happen in the branch, single-instruction, multi-instruction and jump-table entry files, and in anything else in the backend. Otherwise the partial class CodeARM64 gets split across two namespaces and stops being one type.

There is one more fix in the return-register check. It compares rReturnType.Usage against RegisterUsage.Free, and I will change that to Usage.Free. That probably matches how the enum is named on the core side, but I still need to confirm the enum's actual name and its namespace. The assertion logic itself does not change: it still rejects loading into an occupied return register. A test project that references PELTELOR.ElreVia.CodeARM64 should pin down that the backend builds under the new names. It should also check public behaviour such as NegateCondition, the branch encodings and the jump offset ranges.